The dialog form code calls several framework members through short names that say nothing: kqq on the attribute name table, cge and cgc to size widgets, and gks on the script module to look up a procedure. Anyone reading the attribute lookup or the resize logic has to guess what each call does. Sibling code already calls script lookup through several different names for the same job. We want these calls to use descriptive names that say what they do, and to use them the same way across the window and widget code. Behaviour must not change.

In this form, GetAttributeName maps indices from CoreDialogFormAttribute.FormType up to AttributeCount through AttributeNames.kqq and hands every other index to the base class. The state update sizes DetailLabel, each list item, ListBox, CountBox, InfoPanel and the form itself with cge and cgc. From the usage, cge takes a height: it gets the preferred size's ipw() and is compared against Height(). cgc takes a width: it gets ipu(), and the list item width comes from a measurement against ListBox.Width(). The script call first looks up a Procedure by name through gks and returns false when that gives null. None of these names tells the reader what happens, and the comments nearby have to explain it.

I am renaming at the call sites only. kqq becomes GetName, cge becomes SetHeight, cgc becomes SetWidth and gks becomes FindScript. The other window classes use the same members, so they get the same renames. That covers the GetAttributeName overrides, and the Content, Layout, Header and child resize calls, which become SetHeight. The same kind of rename applies to cga, cfs and cfu, which become SetY, SetPosition and SetExtent, to kqr, which becomes IndexOf, and to gku, which becomes RunScript. The lookup classes that call GetProcedure or FindProcedure on the script module switch to FindScript, so there is a single name for that operation. I am not touching ipw, ipu, iny, inm and ink. They are also unclear, but renaming them would widen the change. Wrapping the old names in helper methods would leave both names around, so I am not doing that.

The arguments, conditions and call order stay the same. The auto-hide height of 0, the adjust subtraction for InfoPanel, and the rule that the button grows but never shrinks below its own height all stay as they are. The declarations of these members must be renamed to match, and the other callers still need a look so that the code compiles. A test should check that attribute names resolve the same at the range bounds, and that the form and list heights after a state update are the same as before.